The document-list view still casts its DataContext to the old page-level view model, VM_PageListeDocs, and calls that model's method names. The list is moving to a newer list view model, so the view now fails at load: the cast no longer matches what it receives. The sharing actions on selected documents must keep working against the new model. These actions load the selected rows, check that they match, check the right to share, open the sharing dialog, and apply the result to one or several documents. Users should see no change in how sharing behaves.

Today the view keeps a field LeVM typed as VM_PageListeDocs, and its load handler casts the DataContext to that type, skipping the cast at design time. The sharing handler then works through that model. It collects the selected ids into l_id. When more than one id is selected, it calls recuperer_docs_par_id, takes the first crmd_xmldoc row from ds_Xmldoc, and checks that all rows share the same niveau_part and the same id_user_prop. If they do not, it shows an error and stops. Otherwise it calls Verification_Droit_Partage, opens mydialog_partage_docs with an empty user list, and applies the choice through Dupplication_multidoc before unselecting the grid. For a single id it loads the same way and passes the active users from crmd_xmldoc_part into the dialog. It then calls Maj_Partage_Doc.

The DataContext is probably becoming a VM_ListeCRM instead. The configuration side of the list now rebinds its own DataContext to SubVM_Config when the model is loaded or shown again. So the view has to be retyped to the new model, and every member it touches has to map to that model's names. I'm keeping the existing flow as it is: the same checks, the same dialog calls, the same early returns. Only the model type and the member names change.

As I read them, the mappings are these. Loading the rows for the selected ids becomes Action_Charger_Detail_Document(l_id). The dataset property becomes DsXmldoc. The sharing-rights check becomes Peut_Etre_Partage. Sharing several documents becomes Partager_plusieurs, and sharing a single one becomes Partager. I could have left a small adapter so the old names kept working. But that would keep the old page model's vocabulary alive in the view, and the aim is to drop it. I need to check in the new view model that Action_Charger_Detail_Document fills DsXmldoc synchronously before returning. The next line reads crmd_xmldoc[0] right away. If loading became asynchronous, that read would fail or pick up stale rows.

There are edge cases to watch. The multi-document branch relies on the dataset holding exactly the selected rows. If the new loader appends to the rows already there instead of replacing them, the all-equal checks would compare against leftovers. The single-document branch needs crmd_xmldoc_part filled as well, so that ToList_active_users returns the current sharing. I'm also assuming that Partager and Partager_plusieurs act on the rows just loaded, the way the old methods did, and not on the grid selection read again. In the multi case I still unselect the grid only after Partager_plusieurs runs.

Beyond this file, the XAML or the code that builds this view has to supply a VM_ListeCRM as DataContext. Otherwise the cast throws at load. Any other handler in the file that uses LeVM must also be checked against the new member names so that it compiles. The backstage setup in the load handler is one such place.

A test should open the view with a VM_ListeCRM and confirm that it loads without a cast failure. For two selected documents with different niveau_part, it should confirm the error path and that nothing gets shared. For two documents that match, it should confirm that Partager_plusieurs receives the dialog's choice and the grid is cleared afterwards. For a single document, it should confirm that the dialog is pre-filled with the active users and that Partager gets the result. When Peut_Etre_Partage is false, neither share method should be called.